New rows in an add-on table that have no code yet (empty or the temporary code) get numbered from the table's own highest numeric code plus one. That makes them inconsistent with the add-on's other codes, such as allocations, which come from the add-on's sequence, and codes can diverge or clash. New rows should draw their numbers from that same sequence.

Right now AssignCodes collects the added rows whose code is null, empty or TEMP_CODE. It queries MAX(CAST(code AS DECIMAL)) over the rows whose code matches a purely numeric regex and starts counting at that value plus one, or at 1 if there are none. That numbering is local to the table. It ignores the sequence the add-on uses elsewhere, so codes given here can collide with or skip past codes handed out for allocations. The MAX query also runs on every save that has uncoded added rows. I'll switch to the sequence service that the modules manager exposes for the transaction's connection parameters. I'll reserve a block sized to rows.Count with GetBlock, then parse the first value as the starting decimal. The existing loop keeps incrementing `next` and filling Name when it is empty or temporary.

Reserving a whole block keeps the numbers contiguous, and it costs one service call instead of one per row. One thing to check is that `first` always parses as a decimal. A test should confirm that two saves in a row get consecutive, non-overlapping codes, and that the codes stay in step with allocation numbering.